In the phone order entry screen, typing a decimal foreign amount such as 12.5 into the order-line grid or the cost grid sets the computed Amount to 0 instead of using the whole part. Separately, after deleting an order line the total is not refreshed, so a saved order still counts the deleted line in its TotalCost. Decimal input should keep its integer part (12.5 gives 12), and deleting a line should drop it from the total.

Both gvPhone_CellValueChanged and gvCost_CellValueChanged call int.TryParse on e.Value's string. A decimal value like 12.5 becomes "12.5", which int.TryParse rejects, so quantity silently falls back to 0 and Amount becomes rate × 0. I'll parse with decimal.TryParse and cast the result to int. That gives the intended "integer part" behaviour and leaves the int quantity that later code already uses, including the unitPrice branch in the cost handler. Text that does not parse still gives 0. The cast truncates toward zero, so -12.5 becomes -12. A value outside the int range would now throw on the cast where it used to fall back to 0. decimal.TryParse probably follows the current culture for the decimal separator, which needs a look. The doc comment has to say that only the integer part is used rather than that the value is parsed as an int.

In gvPhone_DoubleClick, the delete path removes the focused row with DeleteRow but never recomputes totals. Whatever Save persists as TotalCost therefore still includes the removed line. Calling CalcTotal right after DeleteRow fixes that. I'm assuming CalcTotal sums the remaining rows, which I should confirm. A test should add two lines and enter 12.5 on the second, expecting Amount 12. It should enter 12.5 in the cost grid with a CurrencyRate of 2, expecting 24. Then it should delete the first line, save, and check that the stored order has TotalCost 12 and CargoCost 24.